The generated data-access classes in the DB namespace still route their queries through BNHHNTSP.TnetSql and import the BNHHNTSP and Utility namespaces. The rest of the layer already uses BranotorSql for both the connection string and query execution. Because of this split, the code depends on an external helper it should no longer need, and connections are configured in two places. The goal is for the AS_DirittiLotti access code, and the other generated classes like it, to read and connect through the same helper as everything else. The queries and results must not change.

Right now the AS_DirittiLotti class gets data through the BNHHNTSP.TnetSql helper. GetAllDatatable and GetAllDatatable_Ord call its ExecuteReader. GetByDataReader and the GestioneLotto lookup build their SqlConnection from its ConnectionString. Other code in the DB namespace already calls BranotorSql.ExecuteReader, for example the function-name validation code that passes an idDb. So this class is one of several leftovers still wired to the older helper. The fix is a direct swap: BranotorSql.ExecuteReader and BranotorSql.ConnectionString replace the TnetSql calls. The SQL text, the ORDER BY check in VerificaOrdinamento and the parameter handling all stay as they are.

I am not adding a using alias or a forwarding shim for TnetSql, because that would keep the dependency on BNHHNTSP that I am trying to remove. Once TnetSql is gone from this file, the using BNHHNTSP directive is unused. I am also dropping using Utility and using System.Linq. I should check that nothing else in this file relies on them, such as clsErrori or a LINQ extension method, before I delete them. If one is needed, the build will fail and point me to it. BranotorSql must resolve from inside namespace DB, and it probably does, since sibling files already use it unqualified.

The same change goes into the sibling generated classes. AS_ImprontaInf_DitteDelegati needs the same edits. BUS_Utenti also routes Insert, Update and Delete through ExecuteNonQuery, and its base class changes from BNHHNTSP.EntityGeneric to EntityGeneric. BranotorSql.ExecuteReader and ExecuteNonQuery need to behave like the TnetSql versions when no idDb is given. Tests should confirm that GetAllDatatable returns the same rows as before, that ordered reads still reject bad ColsOrder values, and that GetByDataReader still opens a working connection against the default database.